The top cover and feed tray controls are hard to read in the places that resolve the owning firearm and turn the hand position into a hinge angle. Locals there have generic or misleading names: `fvrfireArm`, `componentInParent`, `num`, `num2`, a hinge axis called `stableOpeningVector`, and a projected hand direction called `planeNormal`. Anyone tuning the hinge behaviour has to work out what each value means before touching it. The wanted outcome is descriptive, consistent names across both controls, with no change to runtime behaviour, angles, sounds or unlock thresholds.

In `AdvanceTopCoverControl`, the grab update builds a vector from the cover to the hand and gets the hinge axis from `GetWorldHingeAxis`. It projects the hand vector onto the plane of that axis and normalizes it. It takes a sign from the dot product with the cross of the axis and `-refTransform.forward`, turns that into a signed angle, and clamps it to `MinMaxAngle`. That clamped value then drives three things: the open-sound check at `MinMaxAngle.x + 10f`, `SetAngle`, and the latch unlock when it exceeds `SnappingThresholds.x`. The logic is fine. The names are the problem. `stableOpeningVector` reads like a direction the cover opens toward, but it is the hinge axis. `local` is the world-space offset from the cover to the hand, and `num` and `num2` say nothing. `AdvanceFeedTrayControl` already uses `toHand`, `hingeAxis`, `handAngle` and `targetAngle`, so the two controls describe the same math differently.

I want to rename and not restructure. Pulling the shared hinge math into a helper would remove the duplication, but the feed tray clamps to `0..MaxFeedTrayAngle` and does the top-cover coupling, while the cover plays sounds and unlocks the latch. A shared helper would be a behavioural refactor that needs its own review. Matching the names is the low-risk step, and it makes a later extraction easier to see. In the feed tray, `planeNormal` is wrong: the value is the projected, normalized hand direction, not a normal. So I'll rename it `handDirection`. `zeroRef` and `signDir` are already clear, so I'll leave them alone.

The other repeated pattern is the firearm lookup through `GetComponentInParent<FVRFireArm>()`. It appears in the cover's setup fallback for `BaseVector`, in `GetStableReferenceTransform`, and twice in the feed tray where it finds `TopCover`. Each copy uses `fvrfireArm` or `componentInParent`. I'll call all of them `parentFireArm` so the intent is plain and a search finds every copy. The `BaseVector` fallback chain and the parent-or-self fallback stay exactly as they are.

The edge cases are about keeping behaviour intact. A rename must not shadow a field or another local. In the cover method, `direction` and `normal` already exist and stay as they are, and `hingeAxis` and `toHand` don't clash with anything there. In the feed tray, `handDirection` must not collide with the existing `handPosition`. Every use has to be updated, including the sound threshold comparison and the unlock comparison, so that no read is left pointing at an old name. The compiler will catch most misses. The signs and operand order inside `Vector3.Cross` and `Vector3.Angle` must not move.

Since behaviour should be identical, a useful test pins down the outputs. It should feed a fixed reference transform and several hand positions, including one above and one below the hinge plane. It should then assert that the clamped angle stays within `MinMaxAngle`, the open sound fires once past `MinMaxAngle.x + 10f`, and `m_isLatchUnlocked` becomes true only above `SnappingThresholds.x`. A feed tray check should confirm the angle still clamps to `0..MaxFeedTrayAngle`. It should also confirm that `TopCover` is still found through the parent firearm when left unassigned.